The organ tests start a level and then overwrite the disease it drew with the one the test wants. That puts the operation room into states a player can never reach, such as No. 17 carrying a lung or kidney disease, or a brain change on No. 13. Tests written that way can pass or fail for reasons that say nothing about the real game. A test that asks for a disease should get it the way a player does, from a level that actually draws it, and should fail clearly when the level never draws it.

Today `OrganTests.ToLevel` opens the free menu with the aid-tutorials-seen values plus `LevelStar-2`, taps the level button, and points the `Page1/Level0` button's `SingleLevel.index` at the wanted level. It then touches the button down and up. If a disease is given, it writes it straight into `DiseaseMgr.Instance.curDiseaseType` before the operation scene comes up, then waits and closes the profile. The level's own setup never chose that disease, so whatever the level decided from its real draw may not match the organ the test works on.

That is why `OrganRuleTests` could use a single `OtherLevel`, No. 17, for both the lung lobe cut and the kidney excision and change. It is also why `OperationKindTests.ByExpert` took a disease and ran a brain change on No. 13, which its own comment says "made one". These are combinations the game does not produce, so the results say little about real play.

I want to stop overwriting the disease and let the level draw it. For a level that draws at random, I restart it, the way a player who gives up gets a fresh draw, until the draw matches. I loop a bounded number of times, 40, calling the shared seen-level starter with the saved values each time, and return as soon as the disease is null or matches. If the loop runs out, `Assert.Equal(disease, curDiseaseType)` fails and names both diseases. That is much clearer than a test wandering on with the wrong organ. It also catches a test that asks for a disease its level never draws. The menu-and-touch steps probably move into that starter. I still need to check that it keeps the `LevelStar-2` value and the aid-tutorial setup the old code gave.

I considered keeping the overwrite but doing it earlier, before the scene loads. That still produces unreachable states, so I reject it. I also reject mocking the random draw, because it would bypass the level's own logic, which is exactly what I want exercised. Retrying has a small chance of missing after 40 tries. For a level with a handful of possible diseases that chance is negligible, and it fails loudly if it happens.

The callers have to move to levels that really draw these diseases. The lung lobe test goes to No. 5 (index 4) and the kidney tests to No. 45 (index 44), named `LungLevel` and `KidneyLevel`. `ByExpert` loses its disease parameter and passes null. The brain expert run goes, since no brain level is in the operation room. A stomach expert run on No. 37 (index 36) goes in instead. Running the expert there honestly exposes that `ThrowOrgan` has no case for `Stomach_Change`, so the expert finds nothing to throw and waits. That case needs adding. Separately, the laser helper's hand-rolled touch loop becomes a timed drag, which needs the game's `drag` action to take an optional duration.

The tests should pin down that `ToLevel` with a disease lands in the operation scene with exactly that `curDiseaseType`, reached through a genuine draw. The lung lobe still comes off at its fifth cut point, and the kidney still comes off at its third, on their real levels. The stomach expert should run its button dry and sign without hanging. A level that never draws the requested disease should fail at the assert, not later.